On the expense edit page, the displayed count of attached documents (business receipts or pre-approval documents) goes stale after a document is added, removed or otherwise handled through the document action sheet. Users should see an accurate count right after each action so they know what is attached.

The document action handler on this page branches by action. The remove branch calls _viewModel.RemoveDocument for the given imageType, clears the IsLoading indicator on ReceiptDocumentImage or PreApprovalDocumentImage, then returns early and skips the common tail. Every other path (take, pick, view, list, save, or dismissing the sheet) falls through to the end, which only sets ExpenseIsEdited. Nothing in either path tells the view model to recompute the per-type document count, so whatever shows it stays at its old value. I'm adding a RefreshDocumentCount(imageType) method to the view model, which is in a separate file.

The remove branch bypasses the tail, so I call the refresh right after RemoveDocument and also once at the tail, not once at the top of the method. Refreshing on view or dismiss is harmless because the count is just recomputed. The view model must raise property change notifications on the main thread, since removal runs on the calling thread. Tests should check that the count falls after a removal and rises after adding, for both document types.